Service calls that should retry when the connection fails are handled by separate private helpers: one in psApp, used when sending learning-subject logs and mastery data, and others in the admin tool. Retries should work the same way everywhere, from one shared place, so fixes apply to all callers.

Right now the learning-subject log upload goes through psApp's private 送信. It creates one ServiceClientRun and runs the action in a loop. On ServiceClientRunException it continues, and it exits on success, so it retries with no limit. Any other exception escapes. The admin tool wraps its calls in its own 取得 and 実行, and the operations tool calls sc.RunFunc1 directly with no retry at all. I'm moving retrying into a static 再試行 on ServiceClientRun itself, with a Sub form and a Function form. That lets me delete 送信 and have every caller share one path, instead of picking one of the existing per-class helpers and copying it around.

Once 送信 is gone, this call in the subject-log method has to move to the shared helper, along with Set習熟度, SetRange習熟度, Delete習熟度 and クリア. I still need to check whether 再試行 matches 送信. In particular: whether it reuses a single client across attempts, and whether it also lets other exceptions propagate. A test should throw ServiceClientRunException once and then succeed, and confirm the log is submitted exactly once. It should also confirm that a different exception is not swallowed.